The generated business service base classes in CYVETO.SQLAuditor.RAD.BusinessService.Base, such as schemaIndexesServiceBase, do not compile. References to the external RAD.AppFramework library fail to resolve from inside this namespace. The constructor also assigns an adapter member that the class never declares. The service layer should build cleanly and keep its current behaviour, so that the auditor can be compiled and used.

These base classes live in CYVETO.SQLAuditor.RAD.BusinessService.Base. A plain "RAD.AppFramework" written inside that namespace is looked up relative to the enclosing namespaces first. So the "RAD" part binds to CYVETO.SQLAuditor.RAD, not to the top-level framework, and the usings and the fully qualified DatabaseConnection in the constructor point at something that probably doesn't exist. Prefixing those references with global:: anchors them at the root and is the smallest fix. Renaming our own namespace or adding an extern alias would spread much further than this. While I'm touching the imports, I'm dropping RAD.AppFramework.Log, RAD.AppFramework.AppConfig and DataAccess.QueryBuilders, which look unused here. I still need to confirm that nothing else in each partial class depends on them.

The constructor assigns m_schemaIndexesAdapter, but the class has no field for it. I'll declare it as a protected schemaIndexesDataAdapter so derived services can use it too. I also have to check that no other partial part of the class declares the same field, because that would be a duplicate. The same pattern repeats across every generated ServiceBase, including _schemaColumns, tblOptionsDataType and the qry and gp variants, so each one needs the same edits. The real test is a clean build of the business service project. A small check that a default-constructed service gives its adapter the same DbConnection object it holds itself would pin down that behaviour stays the same.